When I change profile settings while a session is running (the profile name, the controller info text, or the compact view option for the controller list) and then close the profile settings window, those changes should become part of the session's profile. Saving the profile should then write them to disk. Renaming the profile should update the existing profile, not create a second one. This matters because otherwise edits made mid-session can quietly be lost, and nothing in the tests checks this path today.

ProfileSettingsViewModel is built from the session manager, and its Profile is what the dialog edits. When the window closes, OnClosedCommand runs. What I need to confirm is that edits to Profile, and to view-model-level options such as ControllerListCompactView, end up on sessions.CurrentSession.Profile. If the view model edits a copy, or the compact-view flag never reaches ControllerListSettings, a later save writes stale data. I still need to check exactly how the view model maps its fields back. The test should catch a regression whichever way that mapping works.

The fake Sessions class in ProfileTests cannot drive this yet, because its CurrentSession always returns null. I'll make it a settable property, so a test can attach a real ClientSession built around the profile from the opened list. For constructor dependencies the test doesn't use, I'll pass null!. That is acceptable only if neither the ClientSession nor the view model constructor touches them, and I need to verify that. I prefer this to adding a special-purpose fake session, because it exercises the real ClientSession.

The test installs and opens a list with profile "A". It then edits the name to "B", sets the controller info to "INFO A", turns on compact view, runs OnClosedCommand, and saves the session profile through mProfiles. It finally loads everything back and asserts on the single stored profile. Using Single() covers the rename case: saving after a name change must not leave the old "A" behind as a second profile. Comparing a tuple of name, controller info and CompactView checks all three fields in one assertion. The test disposes the list at the end.